Some local variables in the jujutsu strip panel component have names that are misleading or meaningless. The content object is called `window2`, the scrollbar is called `bar2`, and in the strip sizing routine a variable named `name` actually holds the measured title height. Anyone reading or maintaining the layout code has to stop and work out what each one means, and `name` in particular suggests a string when it is a float. The wanted outcome is clearer, descriptive local names, with exactly the same behaviour and layout as today.

The panel setup builds a `JujutsuStripContent` GameObject and stores it in `window2`, right after a separate `window` object that is kept out of layout. The numbered name makes the content object look like a second window, but it is the anchored container the strips are placed into. The scrollbar builder has a similar problem: the child GameObject is `bar` and the `Scrollbar` component added to it is `bar2`, so the returned component reads as another bar object. I want `contentObject` and `scrollbar`, which say what each one holds and match the `content` RectTransform and the component type.

The worst case is `Fit`. It starts `name` at 0, sets it from `TitleHeight(heading, width)`, adds it into `wanted` together with the measured description height and `TextInset * 3f`, and stores it as `Placement.Title`. So it is a height in layout units, not a label. Calling it `titleHeight` makes the sum that produces `wanted` easy to read and matches the method it comes from. I am keeping the `Placement` field named `Title`, because renaming it would reach into other code that reads placements, and that code still needs a look before any wider change.

These are purely local renames inside the method bodies. No signatures, serialized fields, or GameObject name strings change, so scene lookups by name such as "JujutsuStripContent" stay the same. The risk is limited to missing a use of one of these variables, and a missed one would fail to compile rather than change behaviour. No new test is needed. If there is existing coverage of strip heights, it should still show identical `Height` and `Title` values and the same scrollbar direction and handle wiring.